Every test in JobTests carries a numbered prefix, such as Job01_ or Job17_, ahead of its descriptive name. The numbers add nothing a reader needs. They make the test list noisy in runners and reports, and they tie each name to its position in the file, so adding or reordering tests means renumbering. The tests should be identified by what they check, for example FirstStartTurnsSoundOnAndTheButtonFlipsIt or FanSpins. Their bodies and assertions should stay exactly as they are, and no behaviour should change.

JobTests holds twenty xUnit [Fact] methods, each named JobNN_ followed by a readable description: Job01_FirstStartTurnsSoundOnAndTheButtonFlipsIt, Job02_SplashButtons, and so on up to Job20_FanSpins. The bodies drive scenes such as Splash, LevelChoose, Play and Timed through Run and Do, then assert on PlayerPrefs, UI text, cameras and spawned objects. The part after the underscore already says what each test covers. The numeric prefix only records order.

The order it records is not something xUnit honours. Facts are not run in declaration order by default, and nothing in the class appears to impose an ordering. So the numbers probably suggest a sequence dependency that should not exist. If a reader believes Job09 relies on state from Job08, that belief is misleading. The numbers also get in the way whenever a test is inserted mid-sequence, because every later test needs renumbering or the sequence becomes gappy.

The simplest fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged. I could rename the tests more thoroughly into some Subject_Condition_Expectation pattern. But the existing descriptions are already clear sentences, and rewriting them would churn more than necessary and make the rename harder to review. I also considered whether any ordering really matters and should be expressed with a test-case orderer instead. Each test calls Run with its own scene, and many also set prefs. Some set static state up front, such as CountdownAndTimeOut assigning Timer.timer before running. That suggests each test is meant to be self-contained, so I won't introduce an orderer.

I need to check that the stripped names don't collide with each other or with members of the statically imported Game class. Possible clashes are Scope, Guns, PauseMenu, LevelStart and WeaponScreen. A method named Scope inside JobTests would shadow any static Scope member brought in by using static Game within that class. The bodies call Run, Do, On, Object and Get, which would be unaffected unless Game also exposes something named like a test. I should confirm Game has no members with these names used unqualified in the tests. It is also worth checking that no other file refers to these test names, such as CI filters, a traits list or documentation pointing at Job13_Scope. The change touches only this file, so any such reference would need a separate look.

Nothing else in the method bodies changes. Every Run argument, wait duration, pref key and assertion stays identical, so the behavioural coverage is the same. The class name JobTests stays, which keeps any class-level filtering working.

No new test is needed, since this is a pure rename. What I want to confirm afterwards is that the project still compiles, particularly with respect to name shadowing through the static import. I also want the runner to discover exactly twenty facts with the new names, each passing as before. If any test failed only after losing its prefix, that would reveal a hidden order dependency worth fixing in its own right.